Several viewer tests open Terminal View over a command dialog by hand, each repeating the same setup and teardown. If an assertion fails partway, the terminal window stays open and the dialog is left marked as driven from Terminal View. I want one shared way to do this that always cleans up.

Right now each test builds a TerminalWindowCAN over the dialog itself. It sets m_TerminalWindowCAN and m_FromTerminalView through UI.Set, shows the window, runs its requests, then closes the terminal and clears the flag. That last step runs only if every assert passes. A failing Pump assertion skips it, so the window and the flag leak into whatever runs next on the same UI thread. The copies also name the type directly, and some of these files import it through an extern alias.

I'll add a helper on UI that takes the dialog and a callback, does the same setup, and closes the terminal and resets m_FromTerminalView in a finally block. It finds the type by name in the dialog's assembly and creates it with Activator. That way the helper needs no alias reference, and the test files can drop their TerminalWindowCAN using. The window is shown modeless, as the tests do now, so the steps can drive it.

Each call site's own request and assert sequence stays as it is inside the callback. The existing tests should still pass. The point of the change is that a failure inside the steps no longer leaves the terminal open.